The Azure data service still pulls in a long list of legacy namespaces: the data-access DAOs and query builders, the old UI entities and helpers, and the ODBC caller. That ties it to the desktop projects and keeps it from building cleanly on its own. The service should depend only on the shared model, its own code and the few helpers it actually needs.

This service file imports the whole legacy stack: AdministracionGlobalAccesoADatos with its Dao, Load, Save, Search, QueryBuilders, Integracion and Utiles namespaces, AdministracionGlobalEntidades including Garantias, AdministracionGlobalUI2, and ODBCCaller. The data work here probably goes through ModeloDatos and ServicioDatos.Azure.Code now. Raw SQL can run through a CommandHelper that creates its own Npgsql connection with the search path set to the schema. So these usings are leftovers that force references to the old projects. I am trimming them instead of keeping project references around "just in case", because the point is to make the service stand alone.

The risk is that some type still resolves only through one of the dropped namespaces. Wherever that happens, the type needs a home in AdministracionGlobal.Ayudantes or in the service's Code folder. That is why a LineaPago class appears in Ayudantes. Other files in the service probably need the same cleanup, and the project references themselves should then go. The check is simple: the service compiles without references to the old access, entity, UI or ODBC assemblies, and queries through the command helper still hit the right schema.